Many controller wrappers that only forward to the domain layer declare a local result variable, assign the domain call's result to it, and return it. This adds noise across the codebase. Each wrapper should return the domain result directly, with unchanged behaviour.

In m_lngSelectDoubtRecordByIdAndDate the wrapper sets p_objDoubtVO to null, declares lngRes as 0, overwrites it with the result of m_objDomain.m_lngSelectDoubtRecordByIdAndDate, and returns it. The 0 is never read, so the local adds nothing. The same pattern shows up in sibling controllers, and one of them starts at -1. That -1 is also dead because it is overwritten straight away. Returning the call directly keeps the same value and the same out-parameter handling.

I leave the early p_objDoubtVO = null in place. It is redundant because the out argument gets assigned by the domain call anyway, but it is harmless and outside the scope of this cleanup. I also don't add error handling or logging, since the wrappers stay pure pass-throughs. A test only needs to check that the wrapper returns exactly what the domain returns and passes the VO through unchanged. No callers need to change because the signatures stay the same.